Several names in the game manager hide what the code means. The child-clearing loops use a bare `i` for the child count. HideDetail2 builds the prefab name through a throwaway string and array. The item-limit check compares against a bare 6. UseItem's optional flag is called `lostItem` but does the opposite: passing true keeps the item. A nearby comment even has to warn readers about that. I want these names and values to say what they mean, so the flag can no longer be misread. Nothing the game does should change.

In its BlackOutController.ToBlack callbacks, GameManager clears a container by reading its child count into `i`. It then walks `n` from zero up to that count and destroys each child. The same loop appears in ChangeRoom, ShowDetail, HideDetail, HideDetail2 and HidePopup, on room, detail, detail2 and popup. The logic is fine. The trouble is that `i` reads like an index when it actually holds the count. I will rename it to `count` in every copy. I am not changing the loop's shape or the GetChild(n)/Destroy pairing, because the goal is clarity, not different clearing behaviour.

HideDetail2 takes the name of detail's first child and splits it on '('. It reassigns the first element back into `s` and uses that in the Resources.Load path. A single expression, `detail.transform.GetChild(0).name.Split('(')[0]`, stored as `prefabName`, gives the same result. A name with no '(' still comes back whole, as before. An empty detail still throws at GetChild(0). The comment above already says a child is required, so I keep that precondition and the comment as they are. The load path changes only in which variable supplies the name.

In GetItem, ItemMax is set when UserData.GetInt("ItemCount") equals 6, and the comment repeats that 6. I want the comparison to use a named `maxItemCount` and the comment to refer to that name. Before relying on it, I need to check that `maxItemCount` is declared in the class and holds 6. If it holds anything else, ItemMax would fire at a different count, and that would be a real change in behaviour. The check stays an equality test, not `>=`. I am not trying to change when the flag fires, so I won't widen it here.

UseItem(bool lostItem = false) is the misleading one. When the flag is false, it calls LostItem on the selected item. When it is true, it only resets UserData.selectedItem to 0. The name says the reverse of what true does, and the comment has to explain that. Renaming the parameter to `keepItem`, with a matching summary, makes the comment's warning unnecessary. I will reduce the comment to a plain statement of the two branches. Inverting the logic to fit the old name would be the other option. I reject it because every caller passing true would silently start losing items. A rename keeps positional calls, including any UI event bindings that pass a bool, working unchanged. Calls that use the named argument `lostItem:` would stop compiling, so I need to search the project for those and update them.

The same naming cleanup goes into two other files. In Initializer, the locals that shadow their type names (AdController, VideoScript, BlackOut) become camelCase. In AdController's resume path, the counter `c` becomes `pausedCount`. Neither touches behaviour. The GameObject names passed to `new GameObject(...)` stay the same strings.

Since behaviour should not move, tests should pin it down. ItemMax should be set when ItemCount reaches 6 and not at 5. UseItem() with the default should remove the selected item. UseItem(true) should leave the item and clear the selection. UseItem should do nothing when selectedItem is 0. HideDetail2 should reload the prefab named by the text before '(' in the first detail child's name. It should also still reload correctly when that name has no '(' at all.